The custom Lua loader in LuaManager throws whenever a module name has no '/'. That breaks plain `require('PlainLib')` calls, which should fall through to Lua's own package.path search. It also throws when an H/ or G/ bundle lacks the requested asset. Separately, LateUpdateBeat and FixedUpdateBeat can still fire after shutdown disposes the Lua environment. Plain module names should load normally, a missing bundle asset should not crash the loader, and no beat should run after shutdown.

In the loader, `filePath.IndexOf("/")` goes straight into `Substring(0, index)`. The existing comment even admits that a name without '/' throws. A plain name like PlainLib is simply not an H/ or G/ module. I want to return null right after the IndexOf check so the remaining loaders, including Lua's path search, get their turn. There is a second spot that can fail: when the asset bundle is found but `LoadAsset<TextAsset>` returns null, `assbundle.bytes` throws. I'll guard that with a null check and let control fall to the end of the method. That end probably returns null, but I should confirm it.

For shutdown, the update loop only ticks luaEnv while it exists, yet it invokes LateUpdateBeat and FixedUpdateBeat regardless. ShutDown disposes luaEnv and leaves the delegates in place. The fix is to null UpdateBeat, LateUpdateBeat and FixedUpdateBeat before `luaEnv.Dispose()` and to update the comment in the loop. Clearing them first also releases the delegate references before the dispose. The test should write PlainLib.lua under Application.dataPath, point package.path at it, require it from the probe and assert that `plain` equals "plain".